The gold counter label keeps its own full copy of the count-up logic that the general number counter already has. Two copies of the same behaviour drift apart and double the fixes. The gold label should count exactly as the general counter does, from a single implementation, without breaking existing callers or the label wiring on prefabs.

Today NumberLongUI is a standalone MonoBehaviour. It holds lb_number, a 0.5 second count_time, and long target, from and current. Setting value restarts a count from current toward the new target. Update then lerps by play_time over count_time, clamped to 0..1, and writes Defines.ReplacePrice(current) until the rate reaches 1. Setting holdvalue jumps straight to the number. This is probably a long-typed duplicate of NumberUI. I would rather make NumberLongUI an empty subclass of NumberUI than keep patching two copies. Deleting the class outright would break every prefab and scene that references the component type.

Several things in NumberUI still need a look. It should expose value and holdvalue that accept long without truncating large gold amounts. Its label field must also be named lb_number so the serialized references on existing prefabs still bind. The price formatting and timing should match too. Callers that use NumberLongUI.value or holdvalue should compile unchanged. A test should set a large long value, advance past the count time, and check the final text. It should also check that holdvalue shows the number immediately.